Getting or creating a category row in a GridItemList is done through a one-letter method, `A`, which tells a reader nothing about what the call does. This shows up in many GetGridPropertyItemList and AddAdditionalProperties implementations. The operation should have a descriptive name that says it yields a category, so that property-grid code can be read and reviewed without looking up what `A` means.

Every property-grid builder follows the same pattern: it calls `A` on the GridItemList with a category name, keeps the returned PropertyGridItem, and passes it as the parent of the rows it then adds. In this file that happens in three places. The category name is first prefixed with CategoryRoot and a slash when a root is set, then handed to `A`, and the result becomes the parent of state and display properties. The name `A` carries no meaning. PropertyGridItem also has its own static `A` that builds a display item, and category items call an instance `A(true)`, so the same letter means different things depending on the receiver.

I am renaming the list method to AddCategory rather than adding a wrapper next to `A`. Keeping both would leave two names for one operation. The rename is mechanical, and every caller across the gauges, drawing, model, storage and properties code has to move with it, or the build breaks. Arguments and the use of the returned item stay the same, so behavior does not change. The PropertyGridItem `A` overloads are a separate concern and stay as they are. A build that compiles all callers is the main check. A grid snapshot test that confirms category grouping is unchanged would pin it down further.